The ad-fetching coroutines keep the variable name `hs_get`, which looks like it came from a high-score script and says nothing about an ad request. The same name is copied across several ad and logging behaviours, and it misleads anyone reading or maintaining this code. Give these locals names that describe what they hold.

In this behaviour, the coroutine builds `requestAdUrl` and creates a `WWW` called `hs_get`. It polls `isDone` every 0.2 seconds, checks `error`, and then decodes `bytes` as ASCII. The name suggests a high-score fetch and has nothing to do with ads. I will rename it `adRequest`, since that states what the object is. I will apply the same rename in the provider and interstitial behaviours, where the pattern is copied. In the remote event logger, the URL variable is also misnamed `requestAdUrl` even though it builds a log URL. It becomes `logUrl`, and its `WWW` becomes `logRequest`.

This is a pure rename with no change in behaviour. I am deliberately not touching the polling delay or the line-splitting differences between files, because that would mix a refactor with a real fix. The one risk is missing a reference, which would leave a stray name and break the build. A compile of the project is therefore the real check. A test that the ad parsing produces the same result for a fixed four-line response would confirm nothing has changed.